The view-model methods that build request bodies for the dms/apply and Dms/Query endpoints each give their ExpandoObject a different ad hoc name, such as setTapIndicatorObj, customerWise, objBlankObj or newpickListobject. These names often don't describe what the object is; one in this file has nothing to do with a tap indicator. A consistent, accurate name for the request body across these methods would make them easier to read and compare. Behaviour must not change.

In this method the dynamic ExpandoObject sent to dms/apply is called setTapIndicatorObj. It carries the trimmed authentication token and manager key, EntityType "CustomEntity112", EntityViewID "1000060", ActionId "1000157", ActionType "Save", the picklist record's parentGuid in Guid, and empty EntityID, ParentGuid and RelationName. The name is misleading, and sibling methods each invent their own name for the same kind of object. I'm renaming it to payload here and doing the same in the other view models. That fits how they're all used: build the body, then pass it to JsonConvert.SerializeObject. I'm not introducing a shared helper or typed request class. The field sets differ per call (FieldID/ViewID for queries, PropertyName for SetProperty), and a typed class would change how values like the bool or long PropertyStringValue serialize.

Member names on the expando must stay exactly as they are, because they become the JSON keys. So this is purely a local-variable rename. The Trim calls stay, and so does their throw-into-catch on null input. Other locals like SetSXProductStagingJson keep their odd names for now. A useful check is that the serialized JSON for a fixed set of inputs comes out byte-for-byte identical before and after the rename. I should also confirm every reference to the old variable names was updated, since dynamic code may only fail at runtime.